On the HRN screen, the computed HRN values are not saved correctly on machines set to a culture that uses a comma as the decimal separator. The result labels show the values with a comma, but saving reads them expecting a dot. So a real result can be dropped, while the untouched initial "0.00" is saved as a zero row. Saving should store exactly the value the user sees. It should write nothing for a side where no option was chosen.

Today `HRNCalculator`'s result is written to `lbl_resultado_hrn_antes` with `ToString("F2")`, which uses the current culture. When saving, the code reads both `lbl_resultado_hrn_antes` and `lbl_resultado_hrn_depois` back with `double.TryParse`, `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Under a ',' culture a value like "12,50" does not fit that style, so `TryParse` fails and `hrnAtual` or `hrnResidual` stays null. The real result is lost. The placeholder "0.00", though, does parse invariantly to 0, so a zero row is written even when nothing was chosen. Writing and reading use different cultures, and that mismatch is the bug.

The smallest fix is to parse with `CultureInfo.CurrentCulture`, so the read matches the write. I could instead make the write side use invariant formatting. But then the user would see dot-formatted numbers in a ',' locale, so I am fixing the read side. As a side effect, under a ',' culture "0.00" no longer parses with `Float`, so an untouched side writes no row. That is the wanted behaviour. Under a '.' culture nothing changes, and "0.00" still parses to 0. I also need to update the comments at the parse site and at the `F2` formatting site. The label setter for `lbl_resultado_hrn_depois` probably needs a look to confirm it also formats with the current culture. A test should run under pt-BR and check that a computed value round-trips and that an untouched side yields null. It should also check that en-US behaviour is unchanged.